Choosing a second label colour after a first one shows the wrong rows: the rows the first colour hid stay hidden, so picking yellow after red leaves yellow's material hidden. Each colour should filter the full set of rows, and the colour and selection-button filters should combine correctly.

Today the colour filter, both in the page 3 branch over the secondary grid's items and in the fallback branch over the grid view's rows, reads the current colour and then hides the rows that don't match. It never brings back rows that are already hidden, so the filters stack. Red hides Material C, and yellow can then only choose among rows red left visible. I'll call ProcessTable(grid) at the start of both branches so every colour starts from the full table. The comment in RebuildGrid's ordering suggests that is what ProcessTable is for, though its exact effect on visibility still needs a look.

Starting from all rows also throws away whatever the apply button had hidden. So the button handler, when turned off, reapplies the colour, and load applies the colour and then the button filter when UseAccent is set. Tests should pin down red then yellow giving only C. They should also check that with both filters on, turning the button off keeps the colour's rows, and that clearing the colour with the button on still leaves only the selected objects' materials.